When replacing text in Word documents, a replacement containing newline characters ends up inside a single text element, so Word does not show the intended line breaks. Replacement can also fail when the match sits at the end of the run list. I want multi-line replacements to render as real line breaks, with the original run formatting kept.

In the run-splicing code, when the replacement `sub` is non-empty I clone the RunProperties from `runs[index]`, build one Text from the whole string, and insert the new run before `runs[index]`. A '\n' in `sub` therefore becomes a literal character inside a w:t, which Word does not show as a line break. I split `sub` on '\n' and emit a Break before every part after the first, skipping Text for empty parts. That handles leading, trailing and consecutive newlines without empty w:t elements. Each part gets the Preserve space flag when it has edge whitespace, through a small `HasEdgeWhitespace` helper, instead of only checking the first and last characters of the whole string. I also guard the case where `index` equals `runs.Count`. I take properties from `runs[Math.Min(index, runs.Count - 1)]` and insert after `runs[index - 1]` rather than indexing past the end.

In the MakeRun path I currently pass `c.CloneNode(true)`. That leaves the original child attached to its old run, which gets removed anyway, and makes a needless deep copy. I detach `c` with Remove and reuse it. Tests should cover a replacement "a\nb" producing Text, Break, Text with formatting kept. They should also cover leading and trailing newlines, whitespace preservation on a segment, and a match ending at the last run.